When the notification service answers with a correctly processed result that contains no notifications, fetching notifications fails. It ends in the general error handling instead of simply returning an empty result. An empty but successful response should count as success with zero notifications.

Today both places that collect notifications call AddRange directly on response.Notificaties once Verwerkingsresultaat.IndicatieCorrectVerwerkt is true. When the service leaves the array null, AddRange throws an ArgumentNullException. In the paged loop, the existing comment already admits this ends in the general catch. So a perfectly valid "nothing to report" answer gets reported as a failure. The trace logging already guards with a null-conditional and logs 0, so the code elsewhere expects null here.

I'll coalesce the null array to an empty Notificatie array at both AddRange calls rather than wrapping them in an if. That keeps the flow unchanged, including the pagination check that follows in the loop. In the paged case, a null Notificaties on a later page should still allow Paginering to drive continuation. A test should pin down that a correct response with null Notificaties yields an empty list without error, for both methods.